The scatter-choice test can be upset by the reel strips. It sets up three scatters to open a choice that gives no free spins of its own. If scatters land naturally during a free spin, the choice reopens. The test expects one pick per round, so it can fail at random. The outcome should depend only on the cheat.

Right now the test's Configure sets MiniGameId, ScattersForFreeSpins to 3, FreeSpinsWon to 0 and three ScatterChoices. It leaves c.Reels as they are. The cheat supplies the three scatters that open the choice, but the real strips still carry c.ScatterIcon. So a free spin can draw three scatters by chance and open the choice a second time. The test picks only once a round, so it would then stall or see the wrong state.

I'm not reseeding or cheating every free spin. Instead I strip the scatter icon from every reel strip, filtering each strip's icons against ScatterIcon. That way only the cheat can produce scatters. The related safes test in the other file needs the same filter on its server configuration. I'll note why in the comment.

The test should still pin down the count of free spins from the chosen option, and it should check that the choice never reappears mid-round. One thing still needs a look: whether any strip could end up empty or too short after filtering.